On phones, config tables load their bundled protobuf bytes asynchronously. If syncServerConfig has already delivered a server table by the time the bundled bytes arrive, the local file overwrites localArray. That leaves the array out of step with the server data in localDic. The server-synced table should win and stay intact, whatever order the two loads finish in.

Today each helper's loadBytesOnAndroidOrIOS callback unconditionally assigns localArray = obj and never touches localDic. The existing comments admit the mismatch: the dictionary keeps whatever syncServerConfig left there, while the array becomes the bundled file's contents. On mobile the load finishes later, so a server sync that ran first gets its array replaced by older local data. Any code reading localArray directly then sees stale rows, while lookups through localDic still answer from the server table. The cause is the missing check for which source arrived first.

I'll guard the assignment with localDic == null. A filled dictionary is the sign that syncServerConfig has run, so the bundled bytes get dropped in that case. Rebuilding localDic from the local file would go the wrong way, because it would throw away server data. The same guard has to go into every generated helper, including the two in this file, and the comments need rewriting to match. A test should run syncServerConfig, then fire the bytes callback, and assert that localArray still holds the server table. It should also check that the local load fills localArray when no sync has happened.